The animated GIF control misbehaves when it is resized or restarted. Resizing it while it animates can crash with errors about a disposed image or a collection changed during use. Shrinking it to zero width or height, for example when the window is minimised, throws when a frame is built. After a resize the control keeps showing a frame that was sized for the old dimensions. Stopping the animation and then starting it again quickly can leave it frozen. Resizing, minimising and quick stop/start should all work without errors, and the control should redraw at its new size straight away.

GetFrame builds a scaled, tinted bitmap for a frame index on demand and stores it in the cache dictionary. AnimationBackgroundWorker calls it from a worker thread while the animation runs. OnSizeChanged runs on the UI thread and calls ClearCache, which disposes every cached bitmap and clears the dictionary. Nothing coordinates the two threads. The worker can be in the middle of checking or adding to the dictionary while the UI thread enumerates and clears it. It can also pull a bitmap out just before that bitmap is disposed. Both fit the crashes described above.

I will put a lock on the cache around the whole body of GetFrame and around the dispose-and-clear loop in ClearCache. Locking on the dictionary is fine here because it is a private field and nothing outside the class can take the same lock. I considered stopping the worker on every resize and restarting it afterwards. That is heavier, it fires repeatedly during a drag-resize, and it still leaves a window where the worker is between frames. A lock covers the part that actually breaks, the shared dictionary and the bitmaps it owns. The lock does not protect a bitmap after GetFrame has returned it. How CurrentFrame is handed to painting while a resize disposes bitmaps probably needs a separate look.

Inside the lock, GetFrame should check Size first and return null when the width or height is zero or below. The Bitmap constructor rejects such dimensions, and a minimised form can resize the control to nothing. Returning null means every caller must cope with a null frame. The new call in OnSizeChanged guards on gifInfo, and the paint path presumably already handles a null CurrentFrame, but I should confirm that before relying on it.

After clearing the cache, OnSizeChanged also has to reset what is on screen. Otherwise CurrentFrame still points at a bitmap that ClearCache has just disposed, or at least one with the old dimensions. I will rebuild frame 0 when a GIF is loaded, set CurrentFrame to null otherwise, and then call Invalidate so the control repaints at the new size. Frame 0 is a reasonable choice. The worker will move on to the next frame on its own.

The stop/start freeze comes from the start path. When the animation is requested and AnimationBackgroundWorker.IsBusy is true, the current code does nothing, on the assumption that the running loop will carry on. If a stop was requested just before, though, stopAnimation is still true and the loop probably exits soon after. The request to animate is then silently lost. In that busy case I will reset stopAnimation to false so the loop already running keeps going. This still respects the comment that says the two loops must never run at once.

Tests should cover several cases. Resizing the control to zero width or height must not throw, and GetFrame must return null at that size. Resizing repeatedly while the animation runs must raise no exceptions. After a resize, the frame shown must match the new client size. Stopping and then immediately starting the animation while the worker is still busy must leave it animating rather than frozen.